The stock report service that builds the inventory-on-hand list (GetListTonKho) still uses the old WIN_PROJECTEntities data context. The other services now work against QUARIRELEntities, whose entity sets have different names. Because of this the report no longer lines up with the current model, and it cannot build or run alongside the rest of the services. The report should read from the same model as everything else and return the same rows as before. That means goods with IsTinhTonKho set, with their unit, warehouse and branch, for the chosen date range and region.

Right now GetListTonKho opens a WIN_PROJECTEntities context. It calls the stored function vFN_TonKhoChiTiet for the range and region, materialises the result into a List<ViewTonKho>, and then joins those rows in memory against HangHoa, KhoHang, DonViTinh and ChiNhanh. Those are all singular set names. The other services I'm working with, such as the goods list, the invoice list and the SMS message lookups, already open QUARIRELEntities and use the pluralised sets HangHoas, DonViTinhs, ChiNhanhs and so on. This method is the odd one out. It has to move to the same context, or it points at a model the rest of the code no longer uses.

The fix is to construct QUARIRELEntities and rename the four joined sets to HangHoas, KhoHangs, DonViTinhs and ChiNhanhs. I don't want to keep a second context alive just for this report. That would mean two models describing the same tables. I'm also dropping the explicit List<ViewTonKho> type on the function result and letting it be inferred. Under the new context the function import probably returns its own generated element type rather than ViewTonKho, so I still need to look at what it actually returns.

The important check is that the new result type still exposes everything the query reads. The joins need HangHoa_Id, KhoHang_Id and ChiNhanh_Id, and the ViewBaoCaoTonKho projection needs the opening, received, issued and closing fields. The joins still run after ToList, so they stay in memory, and the IsTinhTonKho == true filter keeps its meaning. Other callers that pass WIN_PROJECTEntities or ViewTonKho around probably need the same treatment, and I should search for them. A test should pin down that, for a known range and region, the report returns the same rows and totals as before. That includes leaving out goods not marked IsTinhTonKho and filling in unit, warehouse and branch names.